Placeholder positions come out wrong when a template contains empty braces "{}". Every placeholder after a "{}" is reported too far along, because the empty group's characters are not subtracted. Positions should stay correct measured in the original string, whether or not empty braces come earlier.

When a closing brace is handled, the code pops the matching left-brace index from sBraceStack and adds the group's length to iCléStart only inside the branch where sStr is non-empty. iCléStart is meant to count template characters consumed by earlier brace groups, so Pos can be measured in sOriStr. With "{}", the group is skipped entirely. Its two characters are never counted, and later placeholders are shifted by two. There is also a second problem: the stack is not popped for an empty group, so the next closing brace would probably pair with the wrong left index.

I'll move the pop and the iCléStart update out of the non-empty check. Only the entry creation stays conditional, so "{}" still adds no entry. I'll also fix the comment, which currently states the old behaviour. A test should cover something like "A{}B{0}" and check that placeholder 0 gets the same position it would have in "AB{0}". Nested or repeated empty braces would be worth a check too.